The data-definition interface has changed: its table and field members have been renamed to TableOrViewName and DataFields, GetMetaProperties is now one of its members, and Description and VisibleToUser no longer belong to it. Schema classes like the package-to-set-template link no longer compile against it. Bring them back in line so the project builds and the classes still plug into the shared definition machinery.

This class exposes GetMetaProperties, TableName, DBFields, Description and VisibleToUser. Its Implements clauses still point at IClsDataDefinition.TableName, DBFields, Description and VisibleToUser. The interface now names the table member TableOrViewName and the field collection DataFields. It expects GetMetaProperties to be implemented, and it no longer declares Description or VisibleToUser. Those old clauses now refer to members that are gone, so the build breaks. I could rename the public properties to match, but callers in the project probably use TableName and DBFields directly. VB lets a member keep its own name while implementing a differently named interface member. So the least disruptive fix is to change only the Implements targets. I'll bind TableName to TableOrViewName, DBFields to DataFields, and add the missing Implements clause to GetMetaProperties.

For Description and VisibleToUser I'll drop the Implements clause but keep both as public properties. Anything that reads them through the concrete type still works, and VisibleToUser keeps returning False for this link table. Any code that reached these two through the interface will stop compiling, and I still need to check for that. The same edit has to go into every schema class that implements the interface, including the billing, bulk-update, UCE state and work-order category definitions. The real check is a clean build. A small test is still worth having. It should confirm that TableOrViewName through the interface returns TblName, and that DataFields gives the same cached collection as DBFields. It should also confirm that GetMetaProperties lists both ConfigurationPackage and SetManagement.